The enemy animator no longer builds against the current AI controller and curve helper. The controller's movement states are now called Walking, Running and Standing instead of Walk, Run and Stop. The gunfight layer blend also reports its progress through a separate state type rather than a calculation result. Enemies need to animate as before: walk and run speed curves, turning in place, and blending the gunfight layer in.

The animator still refers to BriraroAiController.Movement.Walk, Run and Stop. It picks WalkSpeedToAnimSpeed or RunSpeedToAnimSpeed from the movement value. It allows the TurnLeft/TurnRight logic only when the mind's MovementType is Stop, and it writes Stop into the "MovementState" integer when aiming ends. The gunfight layer weight is copied from GunfightLayerBlend.Value only when its State equals AnimationCurveEx.CalcType.Result. Those names have probably been replaced: Walking, Running and Standing on the enum, and AnimationCurveExState.Playing on the blend. So this file no longer compiles. I am updating each reference in place. Boost keeps its name, and I keep the integer casts and the switch on int as they are, because behaviour should not change.

One thing I still need to check is that the renamed enum members keep their numeric values. "MovementState" is set as an int, and the Animator Controller's transitions probably compare against those numbers. I also need to confirm that Playing is the state in which Value is meaningful, as Result was, so the layer weight still follows the curve. A check should pin down four things: walking and running pick the matching speed curve, turning only happens when standing, the standing value lands in MovementState, and the gunfight weight follows the blend while it plays.